In the GetReadings click handler, the "Measurement time is about: … seconds." status line is assembled through a throwaway string variable that gets reassigned twice before use. Simplify it so the message is built directly where it is added, while the user sees the same text as before.

Today GetReadings_Click_1 declares a local `mess` as null, sets it to Module1.tottime.ToString() right after setup(), then overwrites it with the "Measurement time is about: " prefix and " seconds." suffix, and finally adds it to listBox1. The variable exists only for that one line, and the temporary assignment, placed several lines ahead of its use, makes the flow harder to follow than it needs to be. I want to drop the local and concatenate the literal, Module1.tottime and the suffix directly in the listBox1.Items.Add call.

String concatenation calls ToString on tottime implicitly, so the shown text should stay the same. The value is still read after setup(), as before, which matters if setup() computes tottime. Nothing else uses `mess`, so no other code needs changing. There is no behaviour to test beyond a quick check that the status line reads identically after a click.